The enemy pub window and the player's pub window each build their own popup canvas for the dialogs they open: merge, choose employee, rename, choose job, and the info dialogs. The Game class already builds window canvases the same way for the other popups. These private copies can drift from that shared setup. The camera choice, the sorting order stacking, the canvas lists and the scaling should all follow the one place the rest of the game uses. That way every popup layers and blocks the map the same way, and a future fix applies everywhere at once.

Right now EnemyPubWindow and PubWindow each have a private NewCanvas. It instantiates Game.Instance.wCanvas and sets ScreenSpaceCamera. It picks the map, main menu or brewing camera, whichever is active in the hierarchy, and sets planeDistance to 1. It adds the canvas to both active_canvas and block_canvas. The sorting order is 10 above the previous active canvas, or 210 when it is the only one. Last, it copies the map canvas's CanvasScaler reference resolution with matchWidthOrHeight at 1. The two copies differ only in brace style. The comments on them even say they mirror "the other popups" and "the other windows".

Game already has WindowCanvas(bool _block), which does this same popup setup. Its comment describes a new window canvas over the open ones, where _block means the window blocks the map and time. It is declared without an access modifier, so it is private to Game. That is probably why the window classes grew their own copies. The cleanest fix is to make WindowCanvas public and call Game.Instance.WindowCanvas(true) from every site that used NewCanvas. Both NewCanvas methods then get deleted. I pass true because each NewCanvas always added the canvas to block_canvas. I should still read the body of WindowCanvas to confirm that with _block true it registers in both lists and uses the same sorting and scaler rules. If it differs in some detail, these popups change behaviour slightly, and that has to be deliberate.

I could instead keep NewCanvas as a thin wrapper around the Game method. That would keep a needless indirection in two classes. Another option is to move the shared code into a static helper somewhere else. But Game already owns wCanvas, the cameras and the canvas lists, so keeping the method there is more natural.

The affected call sites are the merge dialog, ShowDialog and the choose-employee window in EnemyPubWindow. In PubWindow they are RenameClick, ShowChoiseJobWindow and ShowDialogWindow. Each still instantiates its prefab under the returned canvas and activates it afterwards, and that order stays as it is. One edge case is when no camera is active. The old code then left worldCamera unset, and I should check that WindowCanvas handles that case the same way. After the removals, EnemyPubWindow may no longer need some using directives, such as the one for CanvasScaler. That is harmless, but worth tidying if the compiler warns.

A test or a manual check should open each of these popups from the map. It should confirm the sorting order is 10 above the previous top canvas, or 210 when it is the first. It should also confirm the canvas appears in both active_canvas and block_canvas, and that the scaler reference resolution matches the map canvas. Stacking a dialog on top of a choose-employee window should still layer correctly.